The HL7 message editor has too little test coverage. Some of its visible behaviour is also unreliable. The data filter grid's operator column is built from every filter operation value. That can give duplicate entries, and "Missing resource" captions for values that have a second name. It also lists operations the HL7 filter does not handle.

The wanted outcome:
- The operator column offers only the operations the filter handles, each with a readable caption.
- Equals is the default choice.
- Adding a PID-5.1 criterion in the grid filters the message list, and Is Not inverts it.

Tests should also pin down:
- the editor window's title;
- that the message tree shows field text without markup;
- that de-identifying with a rules file reports how many messages were done and replaces the list.

Today the operator combo column in the editor's data filter grid is filled by `FilterOperationTypeUtil.GetKeyValuePairs()`. That method walks `Enum.GetValues(typeof(FilterOperationType))`. When the enum declares two names for one value, that enumeration yields the value twice. `ToString` may then return the alias, so the lookup "lblFilterOperationType_" + alias finds no resource. The caption shown becomes a "Missing resource" text. The column also offers every operation in the enum, even ones `HL7MessageFilter`'s validation never handles, so a user can pick an operator that silently does nothing useful.

I want the grids to offer exactly the operations the filter handles, in a fixed order with Equals first. A new row then defaults to Equals. The natural place to declare that set is `HL7MessageFilter` itself, as a static array next to the logic that interprets it. Both grids that build an operator column can pass it to an overload of `GetKeyValuePairs`. Separately, the display name should come from the first field declared for the value rather than from `ToString`, and the enumeration should be made distinct. Deleting the aliases from the enum would be simpler, but other code probably relies on those names, so resolving the canonical name by reflection is the less invasive fix.

The editor test file is where this gets pinned down. A new test opens a three-message file with a reference profile library. It reads the operator column's data source and asserts three things: the values equal the filter's operation array, the first caption is "Equals", and no caption starts with "Missing resource". It then adds a row through the grid's `OnAddClick`, sets PID, 5, 1 and "Roe", and waits until the Doe messages leave the text. The remaining control IDs must be just MSG0001. Setting IsType to IsNot must leave MSG0000 and MSG0002. No dialog may have closed along the way.

A second new test covers de-identification. It serializes the default 2.5.1 settings to a .cxd rules file and starts a timer. The timer finds the visible `DeIdentificationProcessControl`, sets its settings file only when it is still null, and clicks OK. The test then fires the `btnDeIdentifyMessages` link. It asserts that the single closed dialog starts with "De-Identification Finished: De-Identification of message 2 of 2 is sent to message list.", that two messages remain, and that "Doe^John" is gone. The null guard matters because the timer keeps ticking and must not answer the dialog twice. The finally block has to delete both the message file and the rules file.

The existing round-trip test needs more setup. The library's profile nodes should be tagged as Workgroup's Program tags them, so I register the HL7 document library util, the `SpecificationTreeTag` tree tag provider and the document selection tree util for `DocumentPackageType.HL7`. I also add assertions that the form's title is "HL7 Message Editor" and that the flattened tree text contains "MSH.3 - Sending Application - " with no "<b>". That checks that the formatted text reaches the tree without its markup.

`AnswerLibraryDialog` currently always clicks `btnOk`. If the selected node cannot be chosen, OK stays disabled, `PerformClick` does nothing and the modal dialog would hang the test. So I click `btnCancel` when OK is not enabled, and update the summary comment to say so.